The input-error warnings for the L2 and L3 under- and over-current alarm fields build their "Acceptable values: 0 - …A" text from the device's current limit. To do that they wrap the value in a `double` conversion that adds nothing. These expressions are already very long and repeated many times, and the extra casting makes them harder to read and keep in step. I'd like this noise gone here and in the similar spots elsewhere in the app (soft start, TEACH, temperature and measurement displays). Every message and displayed value must read exactly as it does today.

Each L2/L3 alarm handler checks the typed text first. It must not be empty, must parse as a double, and must lie within range. The upper bound is `((MainWindow)System.Windows.Application.Current.MainWindow).device_current_limit[device_ID - 1]`, and the under-current value must also be below the over-current reading divided by 100. When a check fails, a MessageBox names the acceptable range. That range text comes from `((double)(...device_current_limit[device_ID - 1])).ToString("0")`. The same conditions compare `double.Parse(...)` against that array element directly with no cast, so the element is probably already a double or some other numeric type. Either way the explicit conversion before formatting is redundant.

I am not fixing a bug here. Six near-identical MessageBox calls in this file (under and over for L2 and L3, with two over-current branches per phase) each carry an extra layer of parentheses and a cast. Reading them means counting brackets. Other files repeat the pattern: the soft start current limit message, the TEACH current messages, and the places that format raw register words such as temperatures, voltages, power and load deviation. Those register arrays are probably `ushort[]` from `ReadHoldingRegisters`.

The code suggests a deeper cleanup. I could cache the main window or the limit in a local variable, or pull the whole message into one helper shared by the six sites. Both would help, but they change structure and widen the review. I'm keeping this to dropping the cast and calling `ToString("0")` on the element itself, and leaving the condition logic, the `Restore_rejected_entry` calls and the `/ 100` alarm formatting alone. A helper can come later once the text is known to be stable. In the C# precedence, member access binds tighter than a cast, so without the cast the call applies to the array element as intended.

The main thing to get right is that output stays identical. If `device_current_limit` holds doubles, the call is literally the same. If it holds an integral type, `ToString("0")` on an integer prints the same digits the double did, because converting a whole number to double loses nothing at these magnitudes. The same applies to the `ushort` register values in the other files. I should confirm the declared type of `device_current_limit` before relying on this, especially if it were float or decimal, where "0" would round the same way but through a different type. Culture-specific formatting is unaffected, since the value is whole-numbered either way. I am leaving the `((double)Current_alarm_L2_over_read[0] / 100)` style expressions as they are. There the cast matters: it turns integer division into floating-point division, and removing it would truncate the displayed alarm.

The other affected spots follow the same rule. Casts that exist only to format a whole value go. Casts that feed a division stay, as do the `/ 100.0` forms, which already produce doubles. In the soft start message I can also shorten `System.Windows.Application` to `Application`, matching the other files, provided that name resolves there.

For testing, I'd trigger each rejection path: an under-current value above the device limit, an under-current value at or above the over alarm, an over-current value above the limit, and an over-current value at or below the under alarm. The message text should match today's character for character, including the range and the two-decimal alarm value in brackets. On the display side, reading a register such as a voltage or the over-temperature pre-warning should show the same whole number as before.